The streaming code in the capture UI, which is spread across several partial class files, keeps its state in fields with opaque names such as adg, adh, adk, adf, adm, adn, ado, adp, adq and adi. Reading the release path, the statistics tick or the transition worker's loop means cross-referencing declarations just to learn what is a timer and what is a counter. That makes the streaming lifecycle hard to review and easy to break. I want every one of these fields to have a name that says what it holds. Behaviour must not change.

In this file the release block checks three fields. It disables adg, detaches timerStreamingStatistics_Tick from it and disposes it. It calls CancelAsync on adh, detaches backgroundWorkerStreamingTransition_DoWork and disposes it. Then it stops, detaches and disposes adk, the timer that drives timerPulsingLed_Tick. The statistics tick resets adg.Interval from the static adf. The DoWork loop polls adh.CancellationPending on each pass and posts a tick for adk to the UI thread through BeginInvoke. The only clue to what each field is comes from the handler names attached to it. The fix is to rename each field after the handler or role it already serves.

The declarations live in another part of the partial class, so they get renamed at the same time. adg becomes timerStreamingStatistics, adh becomes backgroundWorkerStreamingTransition, adk becomes timerPulsingLed and adf becomes streamingStatisticsIntervalMs. Nearby fields used by the streaming logic follow the same pattern. adi becomes streamingFrameRates. adm, adn and ado become maxConcurrentViewers, concurrentViewersSum and concurrentViewersSamples. adp and adq become shareContentUrl and shareVideoId, and adl becomes streamingWarningLedRed. The unrelated abp in that declaration block becomes initializingCommentaryControls. Every use in the other partials has to move too: the average-viewers calculation, the YouTube URL assignment, the worker start/cancel and timer start/stop logic, and the frame-rate warning state machine. There may be other readers in files I haven't opened, so I will rebuild and search for any remaining references to the old names.

Another option would be a wrapper type holding the streaming timers and worker. I'm leaving that for later, because it would touch lifetime and threading at the same time as naming. A plain rename keeps the order of operations exactly as it is, so review can focus only on whether each identifier was mapped correctly. That includes the known race described in the comment: CancelAsync only sets the flag, so the worker can still post one more LED tick afterwards. The closure passes whatever this.timerPulsingLed holds when it runs, as before. I'm keeping that comment unchanged.

There is no new behaviour to test. The useful check is that the project compiles with no reference to the old names left. Beyond that, a manual or automated pass should confirm that starting a stream still resets the viewer counters and starts the statistics timer. It should also confirm that a transition still pulses the LED and that release still tears down all three components without throwing.